The floating-heart controller no longer builds, because it sets the Bézier control points with a method-call form that `App.Layout.BezierCurve` no longer provides. The controller needs to compile against the curve's current API so the heart and float animations keep working. The behaviour should stay exactly as it is.

`MBFloatingHeartController` creates an `App.Layout.BezierCurve` in two places. One is the initial flight, which uses a precomputed `points` array. The other is the floating loop, which builds a fresh three-point array around `_transform.position` with two random offsets on each pass. Both places call `bezier.ControlPoints(...)` as a method. `ControlPoints` is now a settable property, and `MBBubbleController` is being switched to assigning it in the same way, so this controller has to match or the build fails.

The fix is a direct assignment of the same arrays at both sites. Neither the arrays nor the timing loops change, so the curve should be evaluated identically. It probably matters whether the setter copies the array or keeps a reference to it. Each pass builds a new array, so either way is fine here. I'll check that no other callers still use the call form. A test should confirm the heart follows the same path from the given control points.